The hero-preset helpers in the BuyHero UI code build their lists in a local called herosTest. The name is misspelled, and it makes the code look like throwaway test scaffolding, when these lists are real data that the hero-purchase screen uses. That misleads anyone who reads or maintains the file. I want the local in each of these helpers to have a plain, correctly spelled name that says what it holds. Behaviour must not change: the same heroes, taken from DataManager.BaseHeroes under the same keys, come back in the same order.

Each of BaseHero_Type_2_1, BaseHero_Type_3_1, BaseHero_Type_5_1 and BaseHero_Type_2_2 creates a new List<BaseHero>, looks up two entries in DataManager.BaseHeroes by string key, adds them, and returns the list. The keys differ per method: "green_arrow_2" with "harley_quinn_2", "green_arrow_3" with "batman_3", "green_arrow_5" with "batman_5", and "green_arrow_2" with "batman_2". All four name the list herosTest. That is misspelled, and the "Test" suffix wrongly suggests debug code. This is part of a wider naming cleanup. Elsewhere, regions like TestCollider and YYY and locals like datac and isBOsss are getting descriptive names too.

I will rename the local to heroes in all four methods and leave everything else as it is. I also considered collapsing each body into a single collection initializer. That would change the shape of the code and go beyond a naming pass, so I'm not doing it. The helper locals baseGreenArrow and baseHarleyQueen are also misleading: in three of the four methods baseHarleyQueen holds a batman entry. Renaming them is tempting, but I'm limiting this pass to the list variable so it stays small and easy to review. They can be handled separately.

The rename is purely local. Nothing outside the method bodies refers to these variables, so no callers need to change. The rest of the file still needs a quick look for any other herosTest occurrences I might miss. The edge cases are the same as before: a missing key in DataManager.BaseHeroes would still throw at the lookup, and insertion order stays green arrow first. A test, if one is written, should check that each method returns exactly two heroes, in that order, matching the listed keys. That confirms the rename left the output unchanged.